The static prefetch path properties on the generated entity classes pass bare integer literals as the source and destination entity type numbers, for example 578 together with 2 and 22 on CountrySubDivisionISOCodeEntity. Nothing ties those numbers to the entity type enumeration. A regenerated or renumbered enum would leave paths that point at the wrong entity types without any warning. These arguments should name the entity types they stand for, so readers can check them and so they follow the enumeration. Prefetch behaviour must stay the same.

Each prefetch path getter, such as PrefetchPathAddressMasters and PrefetchPathCountry, builds a fresh PrefetchPathElement2. It passes the collection, the first relation from GetRelationsForField, and then two magic integers for the parent and related entity types. In this class those are 578 for the owning type and 2 or 22 for the targets. Other classes follow the same pattern: 719/539, 1050/1045/1041 and 1290/1259/1291. Some comments near them say the first number matches LLBLGenProEntityTypeValue. That is a promise the literals cannot enforce. If the EntityType enum shifts, the literals go stale silently and prefetches resolve to the wrong type.

I will replace both literals with casts of the matching EvraTo.DataServices.ShipSure.DAL.EntityType members. Here that means CountrySubDivisionISOCodeEntity for the source, and AddressMasterEntity and CountryEntity for the targets. I use fully qualified names so they cannot clash with any local using. I am not switching to a call on LLBLGenProEntityTypeValue, because these getters are static and have no instance. An enum cast is a compile-time constant, so the values do not change as long as the enum members currently have those numbers. I should check that before relying on it.

The other arguments stay unchanged: the relation lookup, the 0 max-amount, the nulls, the property name, and the relation type. The existing comment about indexing [0] still holds. The same substitution has to be made in every entity class with these getters. A test should assert, for each prefetch path property, that its ToFetchEntityType and entity type values equal the enum values. It should also check those match the owning entity's LLBLGenProEntityTypeValue and the target factory's entity type, with a spot check that 578, 2 and 22 are still produced here.